The mailbox backup routine keeps its per-store catalog state (the catalog path, the loaded catalog document, whether the catalog existed, whether a backup was created in this pass) in variables that live for the whole method. Each store's processing should start from a clean state. Nothing from the previous store should be able to leak into the next one, and the code should make that plain. Today a reader has to trace resets by hand to confirm it, and any path that skips a reset could carry stale state forward. Outward behaviour should stay the same.

The backup method declares `backupCreatedNow`, `catalogLoaded` and `newCatalogPath` near its top, and `catalogXml` just before the store loop. Inside the loop, for each store, it builds `mailboxDirectory`, assigns `newCatalogPath` and a fresh `XmlDocument`, and sets `catalogLoaded` from `Directory.Exists`. Only `backupCreatedNow` is reset by hand, to false after the "File saved" event at the end of the per-store block. That reset is the only thing stopping a true value from one store reaching the next. If any branch leaves the block early, which still needs a look, the reset never runs and the next store could save or report its catalog wrongly.

I'd rather let scoping do the work than add more resets. I'll declare all four inside the block where `mailboxDirectory` is computed. `newCatalogPath` and `catalogXml` get their values right there. `catalogLoaded` needs no initial value because the `if` condition assigns it before any use. `backupCreatedNow` starts at false on every store, so the trailing reset becomes redundant and I'll drop it. The method-level declarations go away too. I should check that nothing after this block reads these names, for example the closing `RaiseEvent` for the store or code after the loop. Once they are block-scoped, the compiler will flag any such use.

A test should back up a selection with two or more stores, where the first store's catalog gets created and saved and the second's already exists. It should check that the second store's catalog handling is the same as when that store is backed up alone.